The DataBase query classes rely on the external System.Linq.Dynamic package for their string-based Where and OrderBy calls. That dependency should go, so the project builds without it. Filtering and sorting must stay the same, and LINQ to SQL queries must still run on the server.

Today this file, like the other query classes in DataBase.GetFromDatabase, imports System.Linq.Dynamic so that its text-driven filtering and sorting resolve as extension methods. To drop the package, I am bringing a small DynamicQueryable into the project under DataBase.Class. It exposes only Where and OrderBy over IQueryable and builds the calls through Queryable, so the provider still translates them. The using line changes to a `using static DataBase.Class.DynamicQueryable`, which brings those extension methods into scope without pulling in the rest of that namespace. I am also dropping `using DataBase.Classes` here, which I believe is unused, though the build needs to confirm that.

GetCurrencyorderLoad is now split across two files. The other file already declares a class of the same name in the same namespace, so both need `partial` or they will not compile together. Its Lang field is also going away, and I need to make sure nothing in this half still uses it. A test should run Search_CurrencyOrder with a query string and check that both the row results and TotalRowCount match what the old code returned.